The lock device state checks in this file test the state integer against bare numbers: 1 for programmed, 2 for error, 4 for battery warning and 8 for deactivated. They do this both when picking the status image and when building the status text. Nothing in the code says which bit means what, so a reader has to guess or look elsewhere. It is also easy for one place to drift from another. These checks should refer to the named lock device states. Behaviour must not change: the same bits are tested in the same order, giving the same image and the same text.

GetLockDeviceDataStateImageUri tests bit 2 first and returns the error image if it is set. After that it tries 4 for battery warning, then 8 for deactivated, then 1 for the OK image, and it returns null when no bit matches. GetLockDeviceDataState tests the same four bits in the order error, battery warning, deactivated, programmed. For each set bit it appends the matching resource string, with ", " between entries. Both methods take the state as an int. The problem is not a wrong result. The bit meanings exist only as magic numbers, and the same mapping is written out by hand in several places in the project.

The project already has a LockDeviceItemState2 type with Progammed, Error, BatteryWarning, Deactivated and PermanentOpen. The misspelling Progammed is the existing member name, so I use it as it is. I keep the int parameter and cast each member with (int) in the mask test. Changing the signature to take the enum would touch every caller, and that is more than this cleanup needs. The precedence in the image method has to stay exactly as it is, with error before battery warning before deactivated before programmed. A state that has both error and programmed set must still show the error image. These methods never check the permanent-open bit, and I leave them that way. Other places in the project make the same move, such as the aggregate state lookup and the XML attribute serialisation, and they probably get the same treatment so that they all agree.

This only works if the enum values are exactly 1, 2, 4 and 8 for Progammed, Error, BatteryWarning and Deactivated. I still need to confirm that in its declaration. A test should feed each single bit, zero, and a few combinations into both methods. Zero should give null and an empty string. Error plus battery warning should give the error image, and the text should be both entries in order, joined by the comma separator.